A picture in 16-bit RGB 565 format drawn on a PDF page does not come out painted the way pictures in other pixel formats do. It should be painted in its box like any other picture, because such bitmaps reach DrawImage in ordinary use.

I still need to read the image-to-PDF path to confirm the cause. Most likely it turns a bitmap into samples by switching on its pixel format, and Format16bppRgb565 falls through: the picture is skipped, written empty, or its bytes are read as though they were a different layout. Each 565 pixel is one little-endian 16-bit word, with five bits of red, six of green and five of blue. I want to widen each channel to 8 bits, replicating the high bits into the low ones so that full intensity maps to 255, and write plain RGB. Drawing the bitmap into a 24-bit copy first would also work, but it costs a second full-size bitmap. The row stride must come from the locked bits and not from width × 2, because odd widths pad each row. It is also worth checking whether 555 goes through the same branch.

The test draws a fresh 20×20 565 bitmap, which is all black, at (60, 60) with an 80×80 size on a 200×200 page. Compression is off, and the page is rendered through poppler at 18 dpi. At that scale point (100, 100) falls at pixel (25, 25), which must be darker than 64. Point (20, 20) falls at pixel (5, 5), outside the picture, which must stay lighter than 192.